Leaving the program from the main data window does not end it cleanly. Even when there is nothing to save, the exit re-enters the window's closing step and starts another exit each time. Choosing exit should close the window and end the program without messages.

frmDataView_Closing runs the frmReqToSave prompts, asking about names first and then passwords. It always ends with e.Cancel = True, so the form never closes by itself. The intended way out is Application.Exit, once every pending save prompt has set ExitFlag. The catch is that Application.Exit closes the open forms, which raises this same Closing event again. That nested pass runs the prompt logic again, reaches Application.Exit again, and cancels again. Each Exit starts the next one, so the program never finishes closing.

I want the nested pass to let the close go through. A Static Boolean local inside the handler is the smallest guard: it is set at the top, and a re-entrant call returns at once without setting e.Cancel. Keeping the flag as a local keeps the state next to the one place that uses it, rather than adding a form field. It has to be reset to False at the end of the normal path. Otherwise, when the user backs out of a save prompt, the next close attempt would skip the prompts and close without asking. I should still check how ExitFlag and the frmReqToSave callers reach Application.Exit, to confirm that the call happens inside this handler.

A test should start the main window with a small list that has nothing unsaved, press the exit toolbar button, pump messages, and assert two things: the view is disposed, and no message boxes appeared.